Saving ML resources mixes up owners. Loading a resource looks up the row by setting name and owner, but saving checks for and updates the row by setting name alone. So when two owners store a resource under the same name, one owner's save can overwrite the other's content, or skip creating that owner's own row, and the load afterwards finds nothing or stale data. This happens on both SQL Server and Oracle. Saving should work per owner, the same way loading does, so each owner's resources stay separate.

Right now the two save statements and the load statement disagree on which row they mean. LoadResourcesQuerySqlServer selects WHERE SettingName = @name1 AND OwnerId = @ownerId. SaveResourcesQuerySqlServer runs IF EXISTS and UPDATE on SettingName only. The Oracle version is the same: it MERGEs ON SettingName alone and then UPDATEs on SettingName alone.

On SQL Server, once any owner has a row named, for example, DefaultResourcesName, a later save for a different owner hits the UPDATE branch. That rewrites the other owner's content, and the INSERT for the new owner never runs. On Oracle the MERGE finds a match, so it inserts no placeholder, and the following UPDATE writes the CLOB-to-BLOB content into every row with that name, whatever the owner. The summary comment above the SQL Server query even describes the mismatch, so this reads as a known gap, not an intended design.

The fix is to add OwnerId = @ownerId to the existence check and to the UPDATE in both dialects, and to change that comment to say that save and load now match on the same key. The INSERT branches already pass @ownerId, so the parameter should already be bound for both commands. I still need to confirm that in the code that runs these queries, and check the Oracle parameter naming in particular. I'm keeping the current structure: MERGE plus UPDATE on Oracle, IF EXISTS on SQL Server. Rewriting the Oracle path into a full MERGE ... WHEN MATCHED would be a bigger change, and the CLOB conversion still needs the separate UPDATE.

Existing data may already contain a row written for one owner that another owner had been relying on. After this change that owner gets a fresh row on its next save, which is the wanted behavior.

Tests should cover three things. First, two owners saving under the same name should end up with two rows, and each owner should load back only its own content. Second, saving twice as the same owner should update one row, not add a second. Both checks should run on SQL Server and on Oracle.